The progress calculations in the registry cleaner's check and delete loops cast the collection count to double even though the step is already cast. That cast adds noise and probably trips a static-analysis warning. The code should read cleaner, and progress values must stay exactly the same.

In both the category check loop and the key deletion loop, the progress fraction is computed by casting `step` to double and then also casting `RegistryCleanerCategories.Count` or `this.FoundKeys.Count` to double. Once the numerator is a double, C# promotes the integer denominator automatically. The second cast does nothing, and analyzers usually flag it as redundant. I will keep the cast on `step`, because dropping it would turn this into integer division and progress would read zero until the end. The denominator cast is the only one I remove.

Behaviour stays identical, including an empty collection. That case gives the same floating-point result either way, and the loop body probably doesn't run with zero items anyway. Nothing else in the file needs touching. A test could check that `setProgress` receives fractional values between zero and one during a run, which catches any accidental slide into integer division.